The layout view control refers to zoom types by names that no longer agree with each other or with the shared layout zoom enumeration, which now uses Page, Width, Height and Custom. One part of the control says CurrentSection and Absolut, another says SetZoom and MinZoomInHeight, and the fit-in calculation uses LZT_* names. The control should use the current names everywhere. By default it should fit the whole page, and a manually entered percentage should count as Custom. Callers who read or set ZoomType must see the same values the API documents.

Right now the control starts both _InitialZoomType and _ZoomType at CurrentSection. The ZoomType setter treats every value except Absolut as a fit-in type and sets _Zoom from GetFitInZoom times 100. The Zoom setter accepts values from 5 to 500. It switches the type to Absolut, and it ignores changes of less than one percent only when the type is already Absolut. The size calculation uses the same rule: it takes Zoom directly for Absolut and otherwise takes the fit factor. The trouble is naming, not logic. The zoom enum members are probably being unified to Page, Width, Height and Custom, so the old names here no longer match anything.

I map Absolut to Custom, since both mean "the user typed a percentage". I map CurrentSection to Page. GetFitInZoom's optimal branch, which becomes the Page case, fits the whole page by picking the tighter axis, and that is the default behaviour the control should have. Keeping old names as aliases in the enum would also work, but it would leave three vocabularies for one concept. I leave the (int) casts in the comparisons as they are. Both sides are the same enum, so the casts are harmless, and changing them is outside this rename.

The other code has to move with it. The init path compares _InitialZoomType with SetZoom, which becomes Custom, and falls back to MinZoomInHeight, which becomes Height. GetFitInZoom's LZT_OPTIMAL, LZT_WIDTH and LZT_HEIGHT become Page, Width and Height. The same sweep covers LayoutClickType.AddToOwner, TableDataSourceMode.HoldsData and LayerType.Object. The Cursor references need full qualification, probably because another Cursor name now clashes. Any other users of the old zoom names still need a look.

A test should check that a new control reports ZoomType Page. Setting Zoom to 150 should switch it to Custom. Setting ZoomType to Width or Height should recompute Zoom from the fit factor. From a fit-in type, a Zoom value within one percent of the current one should still switch to Custom. Values outside 5 to 500 should be ignored. An empty page section still yields a fit factor of 0, and that behaviour stays as it is.